In the PDF page footer code, the local variable holding the "Página N" label is called `text`. That generic name says nothing about what it holds and sits oddly beside the Portuguese naming used elsewhere. Give it a descriptive name so the footer logic reads clearly. The rendered output must stay exactly the same.

The footer routine builds a string from "Página " plus writer.PageNumber and stores it in a local named `text`. It then uses that local twice. It is passed to cb.ShowText at GetRight(50), GetBottom(30). It goes to bf.GetWidthPoint at size 8 to get `len`. That width offsets where footerTemplate is added. The name `text` is vague in a method that also works with fonts, a content byte object and templates. I want to rename it to something that says it is the page label, in Portuguese to match the surrounding domain naming.

This is a pure rename of a local variable, so every use inside this block has to change together. If I miss one, the build probably breaks, or it quietly binds to some other `text` in an outer scope. That second case needs checking. I leave `len` as it is to keep the change narrow. No behaviour changes, so a test only needs to confirm that the footer still shows "Página N" and that the template sits right after it.